The simulated input helpers in the example test driver repeat the same "finger goes down" and "finger comes up" event sequences in more than one place. Both the simple tap and the long tap send the UI pointer events and raise the EasyTouch touch events inline, each with its own copy. This duplication makes it easy for the two gestures to drift apart when one is edited, and it gets in the way of adding further gestures that need the same press and release behaviour. The wanted outcome is one shared definition of pressing and releasing. Tap and long tap should keep emitting exactly the same events in the same order as they do now.

Right now `Tap` sends `IPointerDownHandler` through `Send` with a `Pointer` built for the UI object and position, then calls `EasyTouch.RaiseTouchStart`. It waits a frame, then sends `IPointerUpHandler`, then `IPointerClickHandler`, then `EasyTouch.RaiseTouchUp`, and after that the gesture-specific `RaiseSimpleTap`. The long-tap routine resolves its point with `Point(_at, out ui)` and does the same down sequence. It waits `LONG_TAP_TIME / STEP` frames, raises `RaiseLongTapStart`, waits a frame, does the identical up/click/touch-up sequence, and then raises `RaiseLongTapEnd`. The only parts that differ between the two are how the point is obtained, the gesture events and the timing. The press and release blocks are copies of each other.

I'll pull those two blocks into small private static helpers, one for press and one for release. Each takes the position and the UI object, the same way `Tap` does. I won't fold the gesture-specific raise into the helpers, because the long tap needs its start event between press and release and its end event after release. Keeping the helpers to the common core lets each gesture place its own events around them. I'm also not merging `Tap` and long tap into one parameterised routine. Their timing and extra events differ enough that a shared routine would need flags, and it would be less readable than two short callers.

The order has to stay exact: pointer down before touch start, and pointer up, then click, then touch up. Listeners may depend on that sequence. Inside the helpers `_ui` can presumably be null for world taps, as it can now, and the helpers pass it straight through, so behaviour there is unchanged. The drag routine further down might benefit from the same helpers, but that needs a look, since its event sequence probably differs. A test should check that tap and long tap still produce the same handler calls in the same order as today.